The user listing has two faults. When a caller asks for a page past the last one, such as page 2 when every match fits on page 1, the result comes back empty when it should show the previous page. Each listed user also carries the stored password value, which a listing has no reason to hand back. Fix both so admin user lists page sensibly and return no password.

In the BLL method that builds the user list, when `GetUserListByVariable` returns no rows and `PageNo > 1`, the code queries again as a fallback. But it passes the same `PageNo`, so the second call is identical to the first and comes back empty too. The intent is to fall back to the page before, so the retry should pass `PageNo - 1`. The fallback only steps back one page, so a request several pages too far still gets nothing. That is acceptable for the usual case, where deleting the last item on a page leaves that page empty. The `Total != -1` guard still decides whether any rows are used.

The row mapping copies `dr["Password"]` into `objUser.Password` for every item. I'll stop copying it and leave a comment saying why, so the property keeps its default of null. The data layer may still return the column. That is worth checking, but the list no longer passes it on. Callers that read `Password` from list items probably need checking, since they will now get null. Tests should assert that `item.Password` is null, and that asking for page 2 with 10 items per page and a single match returns that user.